Arrow-key navigation in the game engine's update loop is four nearly identical blocks, one per direction. Each maps an arrow key to a focus direction. It is repetitive and easy to get wrong. I want the same behaviour written compactly: Up, Down, Left and Right still move GUI focus.

Today, whenever `gui.hasNavigableScreen()` is true, `Update` checks `Input.GetKeyDown` on UpArrow, DownArrow, LeftArrow and RightArrow in four separate if-blocks. Each block calls `gui.handleFocus` with the matching `Direction`. Return and any later keys are handled below that. The four blocks differ only in the key and the direction, so a table driven by index fits better. I'll keep an array of arrow keys in the same order as the `Direction` enum and loop over it, casting the index to `Direction`.

This relies on `Direction` being declared UP, DOWN, LEFT, RIGHT starting from zero. That still needs a look, and I'll note the ordering on the array so nobody reorders one without the other. A switch or dictionary would avoid the dependency on ordering, but it would be longer for no real benefit. Several keys pressed in the same frame are still each handled, in the same order as before. Tests should press each arrow and check that focus moves the right way, including wrapping. The Escape and Return handling should stay unchanged.